Enum member names across the project follow inconsistent styles. E_TypeRail uses all-caps HORIZONTAL, and the material scrolling orientation uses U. We want enum members named consistently in PascalCase, with descriptive names, so the code reads uniformly and is easier to maintain.

In MainCamera, rail handling branches on E_TypeRail.HORIZONTAL in two places. One is the projected-focus branch that sets m_target.position via ComputeProjectedFocusX. The other is ComputeRatioProgressionRail, which computes progress along x between two points. Other enums already use PascalCase members, such as Horizontal in the spring shake type. So the all-caps member is the odd one out. I am renaming the member to Horizontal and updating every reference. These are the two comparisons here and the default value of typeRail in Rail. The same pass renames the scrolling orientation's U to Horizontal and SpringShakeType to E_SpringShakeType, to match the E_ prefix convention. Behaviour must not change; only identifiers move.

One edge case is Unity serialization. Enum fields serialize by integer value, so existing scenes keep working as long as member order and values stay the same. The other members of E_TypeRail probably need the same casing, so I should check them and any remaining references project-wide. The real test is a clean compile, plus rails still tracking horizontally as before.